A few local variables in the OS recovery UI plugin have names that do not say what they hold, and this makes the code misleading to read. In the first-start handling, the auto-update OS recovery setting string is stored in a variable whose name suggests it is an async "od" recovery setting. In the free-space check, the threshold that IsMinimumSpaceAvailable hands back is called snapshotUsage, although it is used as the minimum-space threshold for the disk-size triggers. These should be renamed to match their meaning. Behaviour must not change at all.

Today the first-start path gets ICentralDataStore and blocks on GetAppSettingsValueAsync for EAppSetting.AutoUpdateOsRecovery. It stores the string in odRecoverySettingsAsync and then turns it into the bool autoUpdateOsRecovery through ExtensionUtility.GetBoolValueFromString. The name is wrong in two ways. It reads like a typo for "os", and the "Async" suffix is misleading because the value is a plain string that has already been awaited synchronously. In ProcessOsRecoveryFreeSpace, IsMinimumSpaceAvailable(DataAccess, out int snapshotUsage) returns a value that both branches pass as the threshold to UiPluginHelper.SubscribeToDiskSizeChange. The reduced-job branch uses it, and so does the increase-job branch that also pushes the free-space notification. The comment above the call already calls it a threshold, so "snapshot usage" is simply the wrong label.

I'll name the first one autoUpdateOsRecoverySetting, so it pairs with the bool derived from it and with the enum member it comes from. The second becomes minimumSpace, which matches the method that produces it and the "Minimum Free Space" wording in the existing comments. I'm keeping the change to names only. Reworking the blocking GetAwaiter().GetResult() call, or changing how the threshold is computed, would be a separate behavioural change with its own risks, and the request is only about readability. I also won't touch what IsMinimumSpaceAvailable actually returns. Whether its out value really is a minimum-space figure in the same unit SubscribeToDiskSizeChange expects still needs a look inside OsRecoveryProcessor. I'm naming it after how it is used here.

The comment before the free-space check names the variable, so it has to be updated to say minimumSpace is passed as the threshold. Otherwise the comment and the code disagree. Every use of snapshotUsage must change together: the out declaration and both SubscribeToDiskSizeChange calls. A leftover would fail to compile, which at least makes a miss obvious. The out variable is scoped to the method, so there is no clash with other members. The same goes for autoUpdateOsRecoverySetting inside its block, though I should check that no other local in that block already uses the name.

In the same spirit, sibling code in this plugin area gets the same kind of cleanup. An ICentralDataStore local named cds becomes centralDataStore. A variable holding an IPolicyManager but called featureManager becomes policyManager. A DriveInfo called cDrive, which actually measures whatever drive holds the Windows system directory, becomes systemDrive, and its comment is reworded to match. None of these change any call or argument.

Because only local names change, there is no new behaviour to pin down in a test. Existing tests for first-start handling and free-space processing should pass unchanged. Still, a test worth having would check that when IsMinimumSpaceAvailable reports enough space, the DiskSizeReduced job is subscribed with the returned threshold. It would also check that when space is short, the DiskSizeIncreased job is subscribed with that same value and a notification goes out.